The tutorial hand in the washable-object scenario can get stuck: it sometimes stops at the first point or the end point and never moves on or plays its release. It should move from the first point to the end point and then release, even with tiny floating-point differences.

Right now the arrival checks use `Vector3.Equals`. That call only matches when every component is exactly equal. The hand is driven toward `_targetPosition`, and I expect it to land exactly on the target. But `transform.position` is probably derived through the parent hierarchy when read back. So the value read may differ from the target by a rounding error. When it does, neither the switch from `_firstPosition` to `_tutorialEndPosition` nor the entry into `HandStates.Releasing` ever fires, and the hand stalls.

Unity's `==` on `Vector3` already compares with a very small tolerance. I prefer it to a hand-written distance check with an epsilon I would have to pick myself. It is also the same fix the other hand scenarios (cleanable, drag-and-tap, drag, avatar drag, and so on) need, and they should all change together so they behave the same way.

The order of the two inner checks stays as it is. If the first point and the end point coincide within the tolerance, both branches still fire, just as they would with exact equality.

A test should put the hand under a transformed parent, let it run to the target, and check two things. The target must switch to the end point, and the state must then reach Releasing.